When a player tries to search for a ship blueprint without enough ship parts, the game today just shows a "{0}不足" message, which reads as "船体材料不足" in the mission battle run, and the search stops there. The player gets no help and has to work out alone where to get the missing parts. Instead, the shortfall should open a confirm dialog that says how many parts are missing and offers to buy them with 氪晶, so the search can go on right away. The mission battle test run and its checks have to cover this new flow.

Right now, when the blueprint search in ItemShipSection finds that the bag holds fewer ShipSection items than _count, it calls MessageManager.Show with the item name and returns false. The mission battle fixture depends on that: in the G31 step it searches, waits for "船体材料不足", closes the dialog and then sweeps. By its comment, the search needs 2 parts and 1 is owned. The extra part from the sweep is what later lets the search find "精良图纸".

The game code is changing so the shortfall opens _D_JumpConfirm through DoShipSection, passing the missing count (_count minus the count owned). The callback still runs and the method still returns false, so the search itself does not go on from there. The fixture has to answer the dialog. I could simply wait for some new text and close it, but then the buy path would go untested. So the script waits for "机体组件不足", finds it, clicks Dialogs/_D_JumpConfirm/Inf_04/Button, waits for "购买成功", and only then closes the search dialog and sweeps as before.

Buying adds a part, so the part count in the shared fixture goes up. The G30 check on _f.Parts becomes 3 instead of 2, and its comment now counts 1 win, 1 bought, 1 sweep, minus 2 searched, plus 2 from the mission. Other checks that depend on the bag or the currency could move as well. Those are probably worth a look, but the stars and sweep assertions should not change. I also rename the G31 test so its name says the missing part is bought, rather than found "once parts suffice".

The test should pin the exact dialog text in _D_JumpConfirm/Inf_04/Text: "机体组件不足" followed by a line asking whether to spend 1 氪晶 to buy. The 1 comes from buying exactly the one missing part, so it checks the difference and not the whole _count. The test should also check that "购买成功" shows up. The old "船体材料不足" check goes away, because that message is no longer shown.